The pause menu shows wrong information in three places. The match clock drops the leading zero on seconds, so nine seconds past three minutes reads "3:9" and not "3:09". Ball possession is worked out from elapsed match time, not from the two teams' possession counts, so the percentages drift and need not add up to 100. The away team's management panel is always left unblocked, even when the user does not control the away side, so they can change the opponent's squad. The time should display correctly, possession should split between the two teams, and only the user's own side should be editable.

When the stadium enters its paused state, the code fills the pause panel from owner. The time text is built as Minutes, a colon, then Seconds.ToString(), so any single-digit seconds value shows without padding. Possession for the away side is 100 times AwayTeam.BallPossession divided by elapsedSeconds (Minutes*60 + Seconds), falling back to 50 at zero. That only works if possession is counted once per elapsed second. Whenever the counts and the clock drift apart, the away figure is off and the home figure, probably derived as its complement, is off too. Last, after the if/else that sets awayTeamUI.clickBlocker from who the user controls, there is an unconditional SetActive(false) that overrides the check. Its comment even says the panel is always left unblocked whatever side the user controls.

For the clock I pad seconds by choosing ":0" when Seconds < 10 and ":" otherwise. That is enough because seconds never reach three digits, and minutes stay unpadded as they are now. For possession I change the denominator to the sum of HomeTeam.BallPossession and AwayTeam.BallPossession, kept as a float so the division is not integer division before RoundToInt. The result then depends only on the two counts, which is the share the stat is meant to show. The guard becomes possessionCount > 0 with 50 as the fallback, so a fresh match with no counts still avoids division by zero. I update the worked example in the comment to 540 home and 360 away giving 40/60. Keeping elapsed time with some correction factor would just keep the hidden link to how often possession ticks, so I drop it. For the click blocker I remove the trailing override so the ownership check decides the result.

Possession now relies on the counts starting from zero each match. Stadium.Reset should clear BallPossession along with the other team counters and the added time, otherwise the split would carry over from an earlier game. I need to check that this happens there.

A test should set Seconds to a single digit such as 9, pause, and expect the time to read with ":09". It should also check that the home and away possession percentages add up to 100. The old assertion that no ClickBlocker appears on screen no longer holds and needs to go, because an active blocker is now correct when the user does not own that side. The existing checks that the clock stays still while paused and moves after ResumeGame need their expected string changed to the zero-padded form.